The rsd importer misreads real Garmin logs. In each ping, the channel id, depth and range are stored as variable-length integers, not fixed little-endian values. The channel entries in the header's field 6 are one-item arrays. As a result, real files decode wrong depths and ranges and fail to map channels. Reading must follow the actual format, and the synthetic test logs must use it too, so tests catch any regression.

The helper in OtherSonarLogs builds test rsd files. It writes the ping's channel, zigzagged depth and zigzagged range as plain uint fields, which are probably fixed-width little-endian bytes. It writes the header field 6 channel entries as plain uint values too. That matches how PingRecordReader reads today, with every field as FieldKind.Int32. So the test logs agree with the reader, but real files do not decode. I am changing the reader to read fields 0, 1 and 4 as variable-length integers, and to read Int16-kind fields as an item count, an item size, then the integer. The generator has to produce exactly that layout, or the tests stop meaning anything.

For the pings, I wrap the channel and both zigzagged values in VarUInt. I keep zigzag before the varint, because the reader still un-zigzags depth and range. Fields 7, 9 and 10 stay fixed-width. For the field 6 entries, I write the raw bytes 1, 1, 1 and 1, 1, 2: one item, one byte wide, value 1 or 2. A single byte is enough here only because both values are under 128.

The CRC is still computed over the rebuilt header bytes, so the good_check and bad_check cases should keep working. A test should pin down depths and ranges large enough in millimetres to need several varint bytes. It should also check that channel ids still map to the right sonar type, and that the sample bytes after the structure are read at the right offset.